In the sales upload screen, the progress percentage code stores the sale count in a variable named `aux`, which says nothing about its purpose and makes the percentage math hard to read. Give it a name that clearly expresses that it is the total.

The upload loop fixes the number of sales with `vendas.Count()` before sending anything and keeps it in `aux`. Each iteration increments `i`, computes `porc` as `(float)i / (float)aux * 100` rounded to one decimal, and shows it via `ShowLoading`. The comments already describe this value as the total used for the percentage, yet the name `aux` reads like a throwaway temporary. I'm renaming it to `total` so the name matches the comments and the formula reads naturally.

While touching the division I'm also dropping the second float cast. `(float)i` already makes the division floating point, so the int `total` is promoted and the result is unchanged, including 33.3 for the first of three sales. Behaviour stays the same. The empty-list case, where the total is zero, is no different from before. This is a readability-only change, and the existing progress behaviour is what a test should keep pinned.